When a folder's items are sorted descending, each page shows the entries of the matching ascending page, just reversed, not the newest entries. The first descending page should start at the last entry and later pages should continue backwards, so paging a descending view shows the expected items.

In the descending branch the starting position is Math.Min(page_content * (page_no + 1), Count). GetPrevEntry then walks backwards from there. The ascending page starts at page_content * page_no + 1, so the descending page covers the same block of entries in reverse order. The view itself is always ascending, so descending page 0 should begin at the very last entry. Instead, with 90 entries and 20 per page, it begins at entry 20. The two only agree when the count happens to line up, as in the example of 100 entries, page 2, entry 60. I plan to count back from the end: Count - page_content * page_no. Clamping to Count is then no longer needed.

One edge case still needs a look. Once page_no runs past the data, the start becomes zero or negative, and I need to check what the lookup that uses calc_next does with that. It should give an empty page rather than fail. A test should cover 90 entries at 20 per page: descending page 0 starts at 90, page 4 starts at 10 and holds entries 10 down to 1, and page 5 returns nothing. The ascending starts should stay unchanged.